FixPivot in ShopController is harder to read than it should be. It keeps a second name for the mesh it is given, and it declares its rotation in two steps under an underscore-prefixed name that looks like a field. The method should read plainly and do exactly what it does today: recentre the mesh on the origin, rotate it by type, then refresh its bounds and normals.

Right now FixPivot copies its mesh parameter into meshToFix. That is only a second reference to the same Mesh object, so reading vertices from it and writing them back through it is the same as using mesh directly. The Quaternion _rot is declared on one line and assigned on the next, and the leading underscore makes a local look like a member. I'll drop the alias and use mesh everywhere. I'll also fold the rotation into a single declaration named rotation. The euler angles for type 0 and type 1 stay as they are, and so does the zero-quaternion fallback (`new Quaternion()`, not identity) for any other type. The offset from FindObjectPivot and the zero pivot are untouched. The order of operations also stays the same: recentre, rotate, assign vertices, RecalculateBounds, RecalculateNormals.

There is nothing to change at call sites, because the signature is the same. The other controllers are getting the same kind of tidy-up, with dead locals going and pass-through variables being inlined. A check should confirm that a shop mesh of each type ends up with the same vertices and bounds as before.